The flag image component keeps its shared sprite cache in a field whose name says "list", but the field is actually a dictionary keyed by country code. That misleads anyone reading or extending the caching logic. The name should match what the field really is, with no change in behaviour.

In TFlag_Image, a static private Dictionary<string, Sprite> caches flag sprites by FCountry_Code. When FSelf_Image is set, the code tries TryGetValue on the cache. On a miss it falls back to Resources.Load from "flags/" plus the lowercased code, adds the sprite to the cache only if the load returned non-null, and then assigns it. The field is named Flags_Sprite_List, which suggests ordered storage or index access. That doesn't fit a keyed lookup and invites the wrong assumptions when someone touches the caching.

I'm renaming the field to Flags_Sprite_Dict and updating both uses: the TryGetValue lookup and the Add. Because the field is private static, I expect no other file to reference it. A quick project search to confirm this is still cheap. I'm keeping the type, the initialization and the load logic exactly as they are, so behaviour doesn't change. No new test is needed beyond checking that the component still compiles and that flags still display and cache as before.